The main-form test harness can only read and close message boxes. Many buttons on the main form open other dialogs: a file open or save dialog, or an InputBox asking for a value. A test that presses one of these buttons hangs or cannot check what happened. Tests need a way to answer these dialogs with given values and to see what each dialog showed. That covers the title of a file dialog, the text already in an input box, and the text of a message box. Then the file-list, rename and output-file workflows can be driven end to end.

The harness already has F_RunWithDialogs, which runs an action and hands each form that opens to a callback. It also has F_IsMessageBox and F_MessageText, which recognise a MessageBox form by its type name and read its text. With these, a test can handle message boxes. A FileDialog or an InputBox, though, comes up as some other form, and nothing fills it in. Under Mono these dialogs are ordinary forms. A file dialog is a form whose private "owner" field points back to the FileDialog. An InputBox is a form holding a TextBox with OK and Cancel buttons.

I want one helper that takes the action plus a list of answers and handles whatever comes up, in order. Message boxes record their text and close with OK. For a form whose owner field holds a FileDialog, I record the dialog's Title and put the next answer into the private fileNameComboBox. A multi-select answer is given as quoted names, the way the dialog itself accepts it. Then I click openSaveButton, so the dialog's own validation and FileName handling run instead of me setting properties past them. Any other form is treated as an input box: each TextBox's current text is recorded and replaced by the next answer, and the AcceptButton is clicked.

This leans on Mono private field names ("owner", "fileNameComboBox", "openSaveButton"), so it is tied to that runtime. That is acceptable in a test harness. If there are too few answers, Answers(n) throws, which shows up as a clear test failure. The returned list keeps messages and dialog titles in the order they appeared. So a test can check, for example, that adding an already listed file shows the duplicate message as the second item after the open dialog's title.